The quotation-to-invoice form refers to its single list grid under many different names across its code files: the column setup, the footer and group totals, the ISDEL row filter, the row-count checks, the selected-row reads and the Excel export each point at a different control or view name. These do not line up with one grid, so the form probably fails to build, or sets up one view while reading another. Every part of the form should work against the one grid control and its main view that the form actually has, so that loading, totals, conversion and export all act on the same rows.

ConfigureQuotationGrid clears the columns of gv_QuotationToInvoice and rebuilds them one by one. Each column gets a field name and caption from StringTable2, and an unbound type, visibility and sometimes alignment from ResourceReader. It then casts grd_QuotationToInvoice.MainView to GridView with DirectCast, sets the shared AppearanceObject.DefaultFont and find-panel options on that view, and sets row heights and fonts on gv_QuotationToInvoice again. The method assumes the view it fills and the main view of the control are the same object. Nothing here checks that.

The same assumption runs through the rest of the partial class. ConfigureGridSummaries works on GridView_QuotationList. The load code enables GridControl_QuotationList and puts the ISDEL filter on gc_QuoToInv_Client_CodeGridView. The convert and save handlers use GrdDetail and GrdDetailView, and the export code uses grdBillItem and DgrQuotation. I think these all stand for one control and one view, and the form probably declares them as gridMaterielInfo and GridView9. As things are, the names either do not resolve or point at objects that were never given these columns. ConfigureGridSummaries would be the first to fail. It looks up the columns named by string ids 27584 and 183666 and then sets SummaryItem on them straight away. If that view never had those columns added, the lookup returns Nothing and the next line fails.

My fix is to point every reference at gridMaterielInfo for the control and GridView9 for the view, throughout the form. I considered keeping a local view variable from the DirectCast and using it everywhere. But the form already reaches the view directly in many places, including GetRowCellValue, ActiveFilterString, RowCount and GroupSummary. One direct name is easier to follow than a cast repeated in each handler. Renaming the controls in the designer to fit the old names would not work either, because the old names already disagree with each other. I still need to confirm in the designer that gridMaterielInfo.MainView really is GridView9. If it is not, the DirectCast block and the With GridView9 block would style two different views.

In this file the edges are few. Columns.Clear runs first, so calling ConfigureQuotationGrid again after SaveQuotationClick or the quantity handler rebuilds the data replaces the columns and does not stack them. GroupSummary.Clear does the same for the totals. The order stays as it is: columns first, then summaries, so the named lookups find their columns. The export keeps comparing GridView9.RowCount against 65536 to choose between .xls and .xlsx, so that count now comes from the same view whose rows are exported.

The other partial files need the same mapping, which covers the convert, export and load code. The button passed to windowFormLocation is also renamed, from btnNew to btnAddNew. I should search the whole project for any remaining use of the old grid names, such as event handler wiring or other forms that reach into this one. These probably need the same change, but I have not confirmed it.

A test should open the form and check three things on GridView9. The columns should be there with the configured captions. The footer sums should exist on the two summed columns. The ISDEL filter string should be set. It should then trigger the save handler twice and check that the column and group-summary counts stay the same. Finally, it should check that the row count used by the convert and export paths matches the rows bound to gridMaterielInfo.